The main screen's two notices (the trial-period dialog in the group list and the toast when a pro tool is tapped) no longer build against the reworked shared message helper. They should use its current form and behave as before.

Today this activity calls MessageHelper.ShowDialogMessage with only a message and a header resource, and MessageHelper.ShowToast with a message. The shared helpers have probably moved into the EvleTix.Library namespace, since the new activities also call ShowToastShort. The dialog call now seems to need the button text and a callback passed explicitly. The old overloads are probably gone, so these two calls break, and the file also needs the EvleTix.Library using.

I keep the change minimal rather than adding old-style overloads back to the helper. The trial dialog gets Resource.String.Loc_Close as its button and a null callback. After the notice, the code still falls through and sets groupId to MainGroupsEnum.All, so the full list opens. The toast becomes ShowToastShort. I still need to check that the helper treats a null callback as "just dismiss". I also need to check whether other callers of the old overloads exist elsewhere. A quick check should confirm that choosing the trial entry shows the dialog with a Close button and then lists all tools.